When a sprite's clip is held on a paused frame, the root movie keeps advancing on its own after being moved to that frame. Delay-start clips also fire their queued events before they have actually begun. Paused poses should stay frozen and fire nothing, and delay-start clips should fire no events during the delay.

When a clip is held at a fixed frame, the code clamps framePos to endFrame if needed and calls lwf.rootMovie.GotoFrame(framePos). It then clears currentAnimationClip.eventQueue, since a paused pose should fire no events. GotoFrame only positions the movie; it probably leaves the movie playing, so later updates step it past the pose. The fix is to call lwf.rootMovie.Stop() right after GotoFrame. Clearing the queue alone cannot help here, because the advancing comes from the movie itself, not from events.

The event loop dequeues every event whose eventStart is at or before currentFrame, but it does not check the clip type. A clip of type LWFAnimationClipType.DelayStart can therefore fire events while it is still waiting to start. I'll add a clip-type check at the head of that while condition, so those events stay queued instead of being dequeued or dropped. Tests should cover two cases: a paused clip holds its frame across several updates, and a DelayStart clip fires nothing until its type changes. That second case probably depends on other code changing the type, which still needs a look.